The gathering scene setup creates a new CombatExchange object every time it runs. If the world already has one, this makes a duplicate, and that can double-award XP or confuse networking. The setup should reuse an existing exchange. Also, the tree card sits at x 0, on top of the room's entry point, where the hero spawns. The tree should stand beside the entry so the hero has to walk up to it.

Right now the builder always calls WorldScene.Obj("CombatExchange") and adds a NetworkIdentity and a CombatExchange to it. It does this even if another setup step has already made one. The CombatUIConfig line just below already follows the find-or-create pattern with FindObjectOfType. I'll guard the exchange the same way: build it only when FindObjectOfType<CombatExchange>() returns null. I can't use the ?? shortcut the UI line uses. The exchange needs two components on a fresh object, and ?? on Unity objects is shaky anyway, so a plain if block is clearer. I should still check whether anything later in this method uses the exchange variable. If it does, it now goes out of scope and needs a lookup.

For the cards, I'm moving the Tree from 0f to 5f. The Ore card stays at 10f, Herb at 20f and Treasure at -10f, so the tree sits between the entry and the ore with no overlap. Because the tree is no longer at the spawn point, the gathering tests have to change too. Their Tree() helper should move Stats.Instance onto the tree's position and wait a moment before the hit. The J31 test should still fell the tree, add wood to the bag and grant XP. It would also be worth asserting that only one CombatExchange exists after the builder runs twice.